When I add a whole experiment folder (for example Exp1/treated) to the root-mean-square sort list, its chips should be listed in name order, the same order the tree shows. Then Ratio 1 is 1.dat and the ratio columns match the chips the user sees.

The existing SortListsTheGenesByRootMeanSquare test adds the chips one by one (arrChips), so it never checks how a folder is expanded into the file list box. Nothing guarantees the order in which a folder's files are enumerated. So the chips probably land in ICListboxFileListRepCluster in whatever order the directory returns them. Every later column would then be labelled against the wrong chip. The View Detail path has the same problem, and I am fixing it there by sorting the file array with StringComparer.Ordinal before numbering the chips. The folder-add path for this tab likely needs the same ordinal sort, so the list matches the tree. That code still needs a look.

I am changing the test to add "Exp1/treated" as a folder. It then asserts that the list box items, cast to strings, equal arrChips exactly and in order. After that it still runs ICButtonRSortGo_Click and expects 12 rows in GeneTable. This needs System.Linq for Cast. One edge case: ordinal order puts "10.dat" before "2.dat". Here that is acceptable because it is the order the tree uses.